The play screen ignores the music display the player has chosen. Whether they picked sheet music or falling keys, the infinite-scroll view always draws the same sideways-scrolling strip. Sheet music should fill the screen's width and move only to bring the system being played between the title and the keys. Falling keys should draw notes coming down onto the on-screen keyboard instead of notation. Once an attempt is graded, a prompt should show its results and the next step before play goes on. The remote-control perform report should also say which view the script is playing into.

Right now ScrollToBeat in the infinite-scroll view does one thing. It asks the grader for the x of the beat, slides the strip so that x sits under `_playheadX`, and draws the playhead across the staves band that `StripFrame.StavesBand` finds on the strip. The base play class is getting a `Display` taken from `Tune.MusicDisplay` and a `PlayLayout` that picks options by that display: continuous options for sheet music, none for falling keys, the usual play options otherwise. This view has to render each of those cases, or the choice has no visible effect.

I'll branch inside ScrollToBeat, since that is the one place called per beat. First I call `_fallingKeys.Show(Flow.VirtualKeyboard, Display == FallingKeys)` every time. That way, switching away from falling keys mid-session hides them on the next scroll, with no separate teardown. In falling-keys mode I turn the playhead off and draw the current attempt down to the keyboard. They fall from below the title panel, so I only draw when `Grader.CurrentAttempt` and `_ui.TitleBottomPanel()` are both present. Then I return before any strip placement. Turning the playhead back on after a switch to another mode still needs a look, probably in the line renderer setup. If the engraver's options are continuous, I take the system position of the beat and show that system. Otherwise the old strip path runs unchanged.

For the sheet view I set `_scale` so the page width fills `Screen.width`. I keep the container's current y and let `StripFrame.PreviewShift` work out how far to move so the system's staves land between the keys' top and the title's bottom. Both pixel queries may come back null. In that case the bottom falls back to 0 and the top to the full screen height. The playhead then needs the system's own staves rather than the strip's band. So ShowPlayhead takes an optional band and only falls back to `StavesBand` when none is given. That keeps the strip callers as they are.

A few other spots have to follow. `BeginReviewPresentation` used to go through `PlayLayout`. That now varies with the display and can be null for falling keys, and a review must always engrave. So it calls `EngravingOptions.ForPlay` directly. When the session ends I hide the falling keys explicitly before calling the base, so they don't linger over the next page. The base class now requires a `Prompt`. I inject `BeginPlayPrompt` through `Construct` and expose it. The prompt also has to be bound in the scene installer and built in the example scene, hidden to start.

I'd rather reuse the existing strip machinery, `PlaceStrip`, `ShowPlayhead` and `StripFrame`, than build a separate sheet renderer. The continuous engraving is still one container, and only its scale and offset differ. For the perform report I add the view slug from `MusicDisplay.Slug`. When the grader draws no notation, it reports falling keys instead of whatever `Options.Visualization` holds, because in that mode there are no engraving options to read.

Tests should drive the started program. They should open Twinkle and pass the sound check, and confirm the scripted pass still passes, with a longer script still rejected. After the last verdict, the begin-play prompt should appear with its `nextText`. Pressing `continueBtn` should let a correct play of the melody proceed and produce different results. A check that the perform text names the view would catch the slug wording.